In the Dal code, the two retry loops that ask IOperationUnauthenticatedDecorator whether an operation should run again keep their retry state in a local variable named "tmp". The name says nothing about what the object holds or why it lives across iterations, so readers have to trace the loop to see that it carries the last exception and execution result into the unauthenticated-retry decision. The variable should get a descriptive name in both loops, with no change in behaviour, so the retry logic is easier to read and maintain.

Both methods build one RetryContext before a do/while loop. On every pass they store lastException and result in it, then pass it to IOperationUnauthenticatedDecorator.Value.ShouldRetry along with callInformation. This happens in two places. One is the catch block, where repeat decides between continue and throw. The other is after a pass that did not throw, where repeat controls the loop condition. The object is created once and reused, so it is the state the decorator sees across attempts. The name "tmp" hides that, and it suggests a throwaway value.

I plan to rename it to unauthenticatedRetryContext. The name ties it to the unauthenticated decorator that reads it, which matters if other retry contexts exist nearby. A shorter "retryContext" came to mind, but it doesn't say which retry policy the object belongs to. I am not pulling the repeated assign-and-ask sequence into a helper. The same three lines appear twice in each method, in the catch and after it, and a helper would cut that. But it would change structure and risk small changes in the control flow around continue and throw. This task is meant to be a pure rename.

The edits are all inside the two method bodies. The variable is local, so no callers or other files are affected. I have to rename every use in both methods, in the declaration, the catch block and the post-try block, or the build breaks. The build catches any I miss. The outer try/catch is left alone. So is the loop's initialisation of repeat to false.

Behaviour does not change, so no new test is strictly needed. Existing tests around the unauthenticated retry path should still pass. If coverage is thin, a useful test would confirm two things: ShouldRetry gets the same context instance on each attempt, with the latest exception and result, and a false answer in the catch path rethrows the original exception.